Some local variable names in the camera controller's input handling are misleading. The one set by the number keys 1–4 is named as if it were a "changed" flag, but it actually holds the index of the region to select. The F11 wall-move distance is called `HigherStep`, which says nothing about what it is and does not follow local naming style. Readers have to decode these names before they can follow the logic. Across the codebase's geometry and editor code, the wanted outcome is variable names that describe their contents, with behaviour left exactly as it is.

In the key handling for the building regions, an int starts at -1. It is set to 0 through 3 depending on which Alpha or Keypad digit from 1 to 4 was pressed. It is then bounds-checked against BuildingRegion.regions.Count and used to index into that list. The value is an index, not a boolean-like "changed" marker, so I'll rename it `regionIndex`. The -1 sentinel and the `>= 0 && < Count` check stay identical, and so does the later behaviour of selecting the region's objects when nothing is selected.

In the F11 wall-move path, `HigherStep` takes F11MoveWallDist and is negated when control is held. It is then multiplied by the wall normal from wallVecs[0].GetNormal to push the midpoint. It is a signed distance along the normal, so `moveDist` fits, and the lowercase start matches other locals. I'm keeping `SidewaysMove` and `ForceMoveTargetOnCurrStorey` as they are to keep this pass narrow. I could fold the sign flip into a ternary, but that changes structure without adding clarity, so a plain rename is enough.

The same kind of cleanup is being done in the bay window builder, Wall, and WallGraph. Names like `quarter`/`eigth` that actually hold half and quarter heights, `countMinusOne` that holds the full panel count, and `fromVec` typed as Wall all get renamed. In WallGraph, a literal `.001f` tolerance is swapped for `mmEps`. That swap only keeps behaviour if `mmEps` equals 0.001, which still needs a look. None of this should change behaviour. These are local variables and parameters, and C# callers pass positional arguments, though any named-argument calls to CopyMaterialFrom would need checking. A test or manual check should confirm that keys 1–4 still select or assign the right region and ignore out-of-range indices. It should also confirm that F11 moves a wall by the same signed distance along its normal, reversed when control is held.